When optical drives are already present before the burn view model is built, the burn engine state is never evaluated. It stays stale until a device is added or removed. The state should reflect the existing devices from the start, so burning works without a device change.

Right now the constructor subscribes UpdateEngineState to _burnModel.OpticalDevicesProvider.CollectionChanged, and that subscription is the only thing that ever rechecks the engine. Devices the provider already holds when the view model is built never raise CollectionChanged. So the engine state stays at whatever it started as until a drive is plugged in or removed, and a machine whose drives are all present from the start may never get a correct state.

The fix is to call UpdateEngineState once, right after subscribing, whenever OpticalDevicesProvider.Count is greater than zero. I pass this as the sender and null as the event args. That means I need to check that UpdateEngineState never reads its NotifyCollectionChangedEventArgs, or else handles null. I run the call after subscribing so that a change arriving between the two steps is still caught. When there are no devices, the existing initial state stays as it is. I also update the method's summary to say it now runs on initialization too. A test should build the view model with devices already present and check that the engine state matches them without any collection change.